FlipTool reaches the sticker's mesh through an explicit cast of et.stickerTransform to Transform. That cast does nothing and makes the lines harder to read. The wanted result is the same flipping behaviour, with plainer code that matches the cleanup happening in the other sticker-editing scripts.

In FlippLogic and in FlippMesh, FlipTool gets the MeshFilter by casting et.stickerTransform to Transform and then going through gameObject. The cast is probably redundant: EditingTools reads stickerTransform.position directly with no cast. I still need to confirm that the field is declared as Transform. If it were typed as Object, removing the cast would break compilation, so that declaration is the one thing to check. Dropping the cast keeps the same MeshFilter.mesh access. That access still returns the per-sticker instance described in the comment, so other stickers sharing the asset stay untouched.

This is purely a readability fix. The alternative is caching the Transform or the MeshFilter in a local. That would be a larger change with its own lifetime questions, so I am leaving it out. The same cleanup is happening alongside: the GameObject cast in PilePiece, the temporary _pos in EditingTools, and the temporary in GetDiffMagnitude in MultiTouch. No test needs new assertions. A flip should still mirror the UVs on the selected sticker only.